Holding Escape to go back can pop more than one scene-history entry. The input check fires on every frame the key is down, so a long press may trigger repeated Back calls. One press should mean exactly one Back, however long the key is held.

In Start, the UpdateAsObservable chain maps each frame to Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down. Besides the IsLoading filter, the only thing stopping repeats is the _isRunning guard at the top of BackCoroutine, which drops a Back while another is still in progress. Once a Back coroutine finishes and the key is still held, the next frame starts another Back. So a long press can walk back through several entries. The guard throttles the repeats, but it does not reduce them to one per press.

The fix belongs at the input source: I will switch to Input.GetKeyDown, which is true only on the frame the key goes down. I will keep _isRunning, since it still protects against a second Back arriving from somewhere else while one is being handled. Both comments need rewording because they describe the old polling assumption. A test should hold Escape across many frames and check that exactly one history entry is popped, and that a release followed by a second press pops another.